The save-conflict dialog code casts the device and cloud experience ratios to float before passing them in. The casts look left over from an older return type of the ratio lookup, and they add noise. I want the dialog data built without these redundant conversions, with the displayed ratios unchanged.

When a save conflict is detected, this code fills the dialog model with level, experience text, experience ratio and time since last save for both the device and the cloud save. Each ratio comes from expLevels.GetExpRatio, and the result is explicitly cast to float before it is assigned to DeviceExpRatio and CloudExpRatio. I only need the cast if GetExpRatio returns a wider type such as double. I think it now returns float, so the casts do nothing, but I need to confirm that signature before I drop them. If it still returns double, the code will not compile without the cast. That would tell me the cleanup is wrong, not that a workaround is needed.

I am keeping the arguments, the order of the fields and the callbacks as they are. I am also not changing the type of the ratio properties on the dialog model. A narrowing or widening conversion would only hide a mismatch. A test can check that both ratios match what GetExpRatio returns for known exp and level pairs, including a ratio of zero at the very start of a level.